The item slot display shows the wrong gem and quality visuals. An item with an empty gem slot hides its gem sprite, so the empty slot never appears. Items with no gem slot can keep a stray gem icon. The hell overlay also appears on items that should not have it. The display should match each item's real state.

Right now the branch for an item where `have_slot_for_gem` is true hides `Gem_sprite`, then sets its color to `color_empty_gem` and its sprite name to "item_6". Those are wasted on a hidden object, so the slot should be turned on. The following fallback branch is guarded by the comment about older saves, and it checks whether `Gem_sprite.gameObject` is already active. It then sets it active again, which does nothing. The intent is clearly to hide a leftover gem icon when the item has no slot, so it should set it inactive. Later, in the else branch that enables `Quality_sprite` and `Quality_back`, `Sprite_Hell` is also enabled. That looks like the same kind of flipped flag, so that branch should hide it instead.

I'm only flipping the three boolean arguments and leaving the conditions alone, because the branch structure already matches the intent. I should still check what the earlier branches do with `Sprite_Hell`, so it appears wherever it actually belongs. A test should pin down three cases. An item with an empty slot shows the gem sprite in the empty color. An item with no slot, loaded from an older save, ends with the gem hidden. An item in that else branch has `Sprite_Hell` inactive.